The warm-up plugin has three robustness gaps. The startup pass attaches its thread to the IL2CPP domain and never detaches it, so the runtime keeps a stale managed thread registered. The background pass that pre-compiles every method per type aborts or misbehaves when a single type throws while its methods and constructors are enumerated, when it should skip that type and move on. And when a Harmony detour re-warm fails partway, the watcher still records the new detour count as handled, so those detours are never retried. Warm-up should clean up after itself, tolerate bad types and retry failed detour passes.

Right now the replay routine calls IL2CPP.il2cpp_thread_attach on the domain, throws away the return value, prepares every recorded method, logs a summary and returns. Nothing ever undoes the attach. If this runs on a worker thread, IL2CPP keeps that thread registered after it finishes. I want to keep the handle that the attach returns and call il2cpp_thread_detach with it once the summary is logged. Putting it in a finally block would be more thorough. But the early return on a missing file happens before the attach, and the loop body is probably already guarded per line, so I'll detach after the log line. I should still check that nothing between attach and log can throw past the method. If something can, a finally block becomes necessary.

In the broad per-type sweep, the GetMethods and GetConstructors calls sit in the foreach header, outside the per-method try. Reflection on some types, especially generated interop types that reference missing dependencies, can throw TypeLoadException or similar during enumeration. Today that exception escapes the per-type loop and probably ends the whole sweep. The per-method try only covers PrepareMethod, so it doesn't help here. I'll pull the enumeration into its own try. Only Cast and Concat are lazy; GetMethods and GetConstructors return arrays and run as soon as the expression is evaluated, so the failure would surface inside that try even without ToArray, which just gives members a concrete array. On failure I increment the existing skipped counter and continue. That keeps the counts honest and goes in the same bucket the code already uses for skipped things.

The detour watcher compares the current DetourCount against last. When it grows, it calls WarmHarmonyDetours and then sets last to now no matter what. WarmHarmonyDetours swallows every exception into a warning and returns a partial count. So a pass that failed because Harmony or the delegate cache was mid-update counts as done, and the new trampolines stay cold until the count happens to grow again. The return value can't tell "zero to do" apart from "failed", so I'll add a static _detourPassFailed flag. It is cleared when the method starts and set in the catch. The watcher only advances last when the flag is clear, so the next poll retries.

I considered making WarmHarmonyDetours return a tuple or throw. But the startup path also calls it and uses the int in its summary string, so changing the signature touches more call sites than a flag does. The flag is a static that both the startup path and the watcher thread write. That's acceptable if those passes don't overlap. It still needs a check whether the watcher can start before the startup pass finishes. If it can, a racing reset could hide a failure, and the result should be passed back rather than read from a shared static.

Edge cases: a pass that fails every time will now retry on every poll and log a warning each time. That's noisy but bounded by the poll interval, which I leave as it is. The warning in the try about the cache or originals being missing doesn't set the flag. That's intended, because that state is structural and retrying won't fix it.

To test, I'd check that a type whose GetMethods throws bumps skipped while later types are still prepared. I'd check that a forced exception in WarmHarmonyDetours leaves last unchanged so the next poll runs again. And I'd check that a successful pass advances last. The detach is hard to unit test, so a manual look that the thread no longer shows up as attached is enough.